The helper module behind the forms exposes the same operations under several unrelated names. Enabling a group of controls is `cfm` in the main form, `ControlsEnabled` in the new-names-from-file dialog and `enableControls` in the picture index. Filling a "%1 of %2"-style status template is `cfx`, `StringFormat`, `formatInfo` or `sprintf`. That makes the code hard to read and easy to get wrong. I want each operation called by one clear, descriptive name everywhere it is used, with no change to what any form actually does.

Right now the main form calls `App.ControlHelper.cfm(flag, controls...)` in four places. It disables the script and menu controls up front, enables the take/reject-changes items when `ChangedNameCount > 0`, enables the file-related menus and script controls when `lstFiles` has items, and in `setExpertMode` ties the delete and attributes menus to `App.AppState.PreviewEnabled`. It also builds the status-bar text with `App.ControlHelper.cfx(template, count, folders, changed)`. The names `cfm` and `cfx` say nothing, and nobody can tell what they are for. Other forms call what looks like the same behaviour through different names, so the helper module carries duplicate or aliased entry points.

I am settling on `SetEnabled` for the enable/disable-a-set-of-controls operation and `FormatText` for filling a template with positional values. In this file the change is a rename at each call site. The arguments, their order and the flag variable `bln3` stay exactly as they are. `SetEnabled` still takes the Boolean first and then a variable list of controls and menu items, and `FormatText` still takes the template string and then the string values. I considered keeping the old names as thin wrappers that forward to the new ones. That would keep the ambiguity the cleanup is meant to remove, so I would rather update every caller and keep one name per operation.

What else has to change: the other dialogs move to the same names. The new-names-from-file dialog and the picture index both switch to `SetEnabled` and `FormatText`, and the file list switches to `FormatText`. The same pass collapses the help, dialog-state, combo-box and form-positioning helpers onto single names such as `ShowHelp`, `SaveDialogState`, `LoadDialogState`, `FillComboBox` and `PositionForm`. The helper module itself needs a look. `SetEnabled` must accept a mix of types, because here it receives toolstrip items like `tlsScript_cmbSelected` and `tlsMain_lstApplyTo` as well as menu items. Elsewhere it receives ordinary controls such as labels, combo boxes and buttons. The frmMain calls probably pass `ToolStripItem`s, so the parameter type has to stay as broad as the old `cfm` accepted. Otherwise these calls will not compile.

Edge cases: `FormatText` must substitute the three values into `ColumnTitles(1)` the same way `cfx` did. It also has to handle the two-value templates used in the other dialogs, such as `ColumnTitles(6)`. If the old functions differed in placeholder syntax or numbering base, merging them could quietly change status text. I need to compare their bodies before deleting them.

A test should check two things. First, that `SetEnabled(False, ...)` and `SetEnabled(True, ...)` flip `Enabled` on both controls and toolstrip or menu items. Second, that `FormatText` produces the same string as each of the old formatters for a three-value and a two-value template. After that, a build confirms no caller still refers to a removed name.